When images are attached to a mail item that already has attachments, each image's attachment is looked up by a loop counter. So the code then works on the wrong attachment, an older one, instead of the one just added. Each newly added image should be matched to its own attachment whatever the item held before.

Right now the loop adds an attachment through late binding and releases the returned object. It then bumps `i`, which counts the images added so far, and fetches `attachments.item(i)`. That only lines up if the collection was empty before the loop began. If the item already held, say, two attachments, the first new image sits at index three, but `item(1)` returns the old first attachment. Whatever is then done to `attachment` and `field` lands on the wrong object. There is also a by-ref copy-back flag set to true, so the late-bound call could write a value back into `i` and disturb the counter.

The new attachment is appended at the end, so its 1-based index is the collection's current `Count`. I'll read `Count` through late binding right before the `item` call and pass that as the index. I'll also turn off copy-back, since `i` should stay a plain counter, and shorten the comment on `i` to say only that. I thought about saving the starting count once and adding `i` to it, but reading `Count` each time is simpler and doesn't rely on nothing else changing the collection mid-loop.

A test should add images to an item that already has attachments and check that each one's attachment is the new one, not a pre-existing one.